The buff effects that react to combat moves do not agree on how they import the shared strings and name the combat-move-started event. Some use a bare `using Strings;` and `Event.EVENT_COMBAT_MOVE_STARTED`, others use different event identifiers. This buff should follow one consistent form so it builds and behaves like its siblings.

Right now this buff imports `Strings` as if it were a top-level namespace. In `OnEntityEvents` it compares `eventId` against `Event.EVENT_COMBAT_MOVE_STARTED`, and that name only resolves through the `dorvino.code.engine` using. The sibling buffs are moving to `using static dorvino.code.game.Strings;` and comparing against `DorvinoEvents.CombatMoveStarted`. Across the set, the identifiers for the same event differ: `GameEventId.Combat_StartMoveEvent`, `EventId.CMStarted`, `EntityEvents.CombatMove`. I want every buff on one path so that only one definition of the start event matters. I am not adding a `global::` qualifier or a cast here, because the other buffs are dropping those.

The body of the handler stays as it is. It still casts the args to `CombatMoveEventArgs` and still does an exact, case-sensitive name match. That includes the empty `TargetCombatMove` case, where only a move with an empty name matches. I should check that `DorvinoEvents.CombatMoveStarted` is a `uint` with the same value the dispatcher sends today. A test should fire a combat-move-started event and confirm this buff still reacts to the matching move and ignores moves whose names don't match.